In the file cabinet tab, adding a file whose name already exists is supposed to replace the stored copy, but the outcome is unreliable. The old copy's delete, the grid reload and the save of the new copy do not wait for one another, so the new row can vanish from the grid or the replacement can be deleted after it is saved. Ejecting files has the same problem. A database error in these paths can also crash the application instead of being reported. Replace, eject and delete should finish each step in order, and database errors should appear in the usual error dialog.

Right now `LoadForm` and `DeleteFileCabinetClick` are both `async void`. The add-file path calls `DeleteFileCabinetClick(fileName)` and then `LoadForm()` without waiting for either. It then builds the new `FileEntity`, adds it to `FileList` and calls `SaveFile()`. Each of those calls returns at its first await, so the order in the code tells us nothing about the order in which the work actually happens. The comment above the delete says that the stored copy is removed and the grid reloaded *before* the replacement is added. The code does not enforce that.

Two interleavings hurt. `LoadForm` starts with `FileList.Clear()` and then awaits `GetFiles`. If the rebuild finishes after the new entity has been added, the grid no longer shows the new file. The delete runs by name, so if it lands after the save has written the replacement, the new copy is what gets removed. Eject has a quieter version of the same issue. `ExtractFile` with `withEject` calls `DeleteFileCabinetClick` fire-and-forget. `EjectFileCabinetFileClick` loops over the selected files, so several deletes can overlap, and none of their failures reach `ExtractFile`'s catch.

The fix is to make `LoadForm`, `DeleteFileCabinetClick` and `ExtractFile` return `Task` and to await them at every call site that depends on their result. The entry points the UI calls directly, `EjectFileCabinetFileClick` and `DeleteFileClick`, become `async void`. They are the top of the chain and have try/finally blocks around the work. For the save, I await `_fileCabinetDB.SaveFiles(FileList)` directly instead of going through `SaveFile()`. That helper is probably bound or called elsewhere, so changing its signature would ripple further, and the add path only needs an awaitable save. I still need to check that `SaveFile` does nothing beyond calling `SaveFiles` that the add path relies on.

The error handling changes along with this. Two `SqlException` handlers in these paths rethrow (`throw sqlEx;`, `throw ex;`). In an `async void` method, a rethrow escapes to the dispatcher rather than to the caller, which can take the application down. Those handlers should show `ErrorDialog.ShowDialog(..., false)` instead, which matches what the general `Exception` handling is meant to do. The `SqlException` branch in the add path still calls `DeleteFileCabinetClick(fileName)` without awaiting it. That call still needs a look, since it now returns a `Task` that nobody observes.

Other callers of `LoadForm` and `DeleteFileCabinetClick` across the project need checking. They still compile, but a call that is not awaited now silently drops a `Task`, and some of them probably need the same ordering guarantee. Anything that assigned these methods to a delegate expecting `void` would also break. I also need `using System.Threading.Tasks;` at the top of the file.

A test should add a file, then add another with the same name and different content. After the operation completes, it should assert that the store and the grid each hold exactly one row with that name and that the row has the new bytes. For eject, it should assert that the file is written to the chosen folder and removed from the store, and that a failed write leaves the stored copy in place. A forced `SqlException` during save or delete should produce the error dialog and must not propagate as an unhandled exception.